The dot button on the drawing toolbar is enabled even though nothing in the project draws a dot. Users can pick a tool that does nothing. It should be greyed out for every model and in the designer, like the thumbwheel switch and scale tools.

The constructor already turns off the drawing tools that have no drawing code behind them. It clears Enabled on msmiThumbwheelSwitch, tsbThumbwheelSwitch, msmiScale and tsbScale in one chained assignment, and the comment says these stay off for every model and in the designer, which has no model. tsbDot is left out, so the toolbar offers a dot that cannot be drawn. The simplest fix is to add tsbDot to the same chain and name the dot in the comment. A new statement or a per-model check would split up logic that belongs together. Only the toolbar button exists for the dot here. I should probably check whether the Draw menu has a matching dot item that also needs disabling.

I also need to check that no later code turns tsbDot back on, for example when a model loads or menu state refreshes. The text data entry items are said to stay off "until enabled elsewhere" in a nearby comment, so the same could happen to the dot. A test should build the form and assert that tsbDot.Enabled is false both with no model and after a model loads. The four existing buttons should also stay disabled.